Menu designer files refer to the numeric menu item control by inconsistent namespaces: some use SolriFen.NumericRMenuItem and others SolriFen.MenuComponents.Menus.NumericRMenuItem. The type should be referenced from SolriFen.MenuComponents, alongside the other menu item controls, so every menu builds against one location.

In this menu's InitializeComponent, dataPointPE, pulseCwFreqPE and PhaseOffsetPE are built as SolriFen.NumericRMenuItem. The other controls in the same method, such as ToggleRMenuItem and GroupSeparator, already come from SolriFen.MenuComponents. Other menus qualify the numeric item as SolriFen.MenuComponents.Menus.NumericRMenuItem, so the class currently has two referenced homes. Once it sits in SolriFen.MenuComponents, both spellings stop resolving. The field declarations elsewhere in this designer file probably use the same old name and need the same update.

I am using the fully qualified SolriFen.MenuComponents name rather than adding a using directive because designer-generated code is always fully qualified, and the designer would rewrite it that way anyway. Every menu that creates a NumericRMenuItem needs the same edit, including ones outside the SolriFen.MenuComponents.Menus namespace, such as KrakatoaMenus. The real check is that the whole solution compiles and that each menu still opens in the designer.